Call-centre order updates have two behaviours that nothing pins down today. When a food-point update resends an order's lines, for example 2 × 5000 sent again as two lines of 1, the lines it brings should be placed in the next group rather than the one the order started in. And when the cloud refuses an update, the update should be rolled back completely. Sending the same update again under the same idempotency id, once the cloud accepts it, should then apply it. Without tests, regressions in grouping or retry handling could reach kitchens and totals unnoticed.

There are two paths for changing a call-centre order. The food-point path goes through ICallCenterOrderHandler, with CreateOrder and UpdateOrder taking an OrderFromCallCenter keyed by its online Id. The worker path goes through CallCenterOrderController.UpdateCallCenterOrder, which takes a CompleteCallCenterOrderDto and reports each change to the cloud. Both affect what the kitchen sees and what the order totals to. This test class already has helpers for this: Services.AddProduct, Services.Db, OpenShiftOfNewWorker, the Cloud fake and fixture.Call. So I can express both scenarios as tests without touching production code.

The first scenario is about group numbers. I create an order from the food point with a single line of count 2 at 5000, totalling 10000. Then I update it with the same product split into two lines of count 1 and total 5000 each. The order total stays at 10000 and only the line shape changes. The product needs an ArticulId, because the call-centre items refer to products by articul. I set it with ExecuteUpdateAsync to a random value so parallel tests don't collide. The online order id is also random, and it is reused in the phone number. Each call runs in its own scope, so the handler and DbContext don't carry tracked state from create into update, which matches how real requests arrive. The assertion reads GroupNumber for every item whose Order.OnlineOrderId matches. It expects exactly two items, both in group 2. That pins down that the added lines go into the next group, and that the final order has no leftover line.

The second scenario is about failure and retry. The Cloud fake answers any path starting with /api/v2/call-center-order. The exact create path always succeeds and returns an OrderId. Every other path under that prefix, which probably includes the update, returns Success = false while a captured refuse flag is true. I create an order with one item of count 1 at price 100 and read back the stored OrderItem id. I mark that line as kept by setting its OrderItemId, then build an update carrying the kept line plus a new line of count 2.

Two things can go wrong here. First, the refused update could leave the new line persisted, so the order would grow even though the controller returns BadRequest. I assert that the order still has a single item after the refusal. Second, the idempotency mechanism could record the failed attempt, so a retry with the same IdempotencyId replays the BadRequest or gets treated as a duplicate. To cover that, I flip refuse to false and send the very same dto object, with the same IdempotencyId, and expect OkObjectResult.

The final check loads the order with its items. It asserts the item counts sum to 3 and ItemTotal equals 300. That catches a retry that drops the kept line, or one that doubles the added line. I compare a tuple so a failure shows both numbers together.

Before relying on these tests, I still need to confirm a few things in the code. The update's cloud call has to use a path other than the bare create path, or the fake won't refuse it. The food-point handler has to resolve products by ArticulId. And the idempotency store has to let a failed attempt be retried. If any of these doesn't hold, these tests should fail until the corresponding fix goes in.